The old software update dialog no longer lines up with the shared helpers it relies on. The localized-string lookup and the live-update calls on the CGI controller (checking for new firmware, reading update progress, starting the update) are moving to the project's current method names, and the old names are being retired. This dialog still calls the old names, so it will stop building. It needs to follow the current names and keep working exactly as before: the same status messages, version text, progress polling and update start. Users should see no difference.

The dialog works like this today. The constructor puts the "str_upgrade_checking" text in TXT_UpdateStatus, sets the OK and Cancel button titles, and zeroes PGB_Update. It then calls Check_LiveUpdate_Old on the CgiCtrl with statusType and newVer passed by ref. If the result is UpdateStatus_Old.New_Firmware_Is_Valid, it also calls Get_Update_Progress_Old, and a status that is not Null replaces statusType. NewVersionValid shows the new-version text and the version string, then enables OK. A BackgroundWorker sleeps 1000 ms, calls Get_Update_Progress_Old, and reports progress only when the return value is 0. The progress handler switches the label between the downloading and updating strings and checks for 100 percent. The update itself runs Do_LiveUpdate_Old on a separate Thread. All the status text comes from LanguageControl.GetString.

The need comes from outside this file. The string lookup on LanguageControl and the three live-update methods on CgiCtrl are probably being renamed as part of a wider cleanup. The lookup moves to the underscore style used elsewhere, such as Set_Button_Title and Get_Address_Setting. The live-update methods lose their _Old suffix. Once that lands, every call here refers to a member that no longer exists.

I could leave thin forwarding aliases with the old names on those classes so this dialog keeps compiling untouched. I would rather update the call sites. Aliases would keep two names alive for each operation, and this dialog is probably one of the last callers of the suffixed versions. So I only change the method names in the constructor, NewVersionValid, the status setup before the worker starts, the worker loop, its progress handler, and the update thread. The string keys, the button setup, the 1000 ms poll, the "0 == ret" success test and the 100 percent check all stay as they are.

The enum stays UpdateStatus_Old. The dialog keeps passing ref UpdateStatus_Old and ref newVer to the renamed check and progress methods. I still need to confirm that the renamed CgiCtrl members really take those types and still return a long where 0 means success. If the new progress method takes a different status type, the ref UpdateStatus_Old arguments would fail at compile time, not at run time, so the build checks that. Beyond that, the edge cases behave as before. A Null status from the first progress read leaves statusType alone, a nonzero return skips the report, and cancellation still returns early from the loop.

Other code has to move too. Every other caller of the old LanguageControl lookup and of the _Old CgiCtrl methods across the project needs the same rename, or the build breaks somewhere else. A project-wide search for GetString, Check_LiveUpdate_Old, Get_Update_Progress_Old and Do_LiveUpdate_Old should find them. I also want to confirm that the keys this dialog uses, from str_upgrade_checking through str_about_version, still resolve under the renamed lookup.

For tests, the main guard is that the project builds with the old names gone. Beyond that, a test with a stubbed CgiCtrl should pin down the following:
- a New_Firmware_Is_Valid result shows the new-version text and enables OK;
- progress reports with Downloading and Updating statuses switch the label text correctly;
- a nonzero progress return produces no report;
- starting the update calls the renamed update method exactly once.